The ordering core cannot take a cashier's order while the server is unreachable. Such orders should be kept on the device, numbered so they never collide with another device's, and sent once the server is back, with a visible count of what is still waiting. The app also needs to know how long to wait on the server before giving up and taking the order offline.

Today this offline file holds only the record for one queued order, kept exactly as the cashier saw it, and it imports the Order, Printer and Sales contracts. Nothing in the core describes the queue itself, so order-entry code has no way to enqueue, count, drain or discard queued orders. I want the queue contract to sit beside that record so the offline pieces read together. The queue's contract raises a change event when an order is queued, sent, rejected or discarded, reports the pending count, and enqueues with the request, a device-local number and what was already printed locally. Next to it go a device-unique numbering source and a wait budget that returns null when no limit is known, which callers must treat as "no limit" rather than zero.

Each queued order's state is stored as its number, so Pending, Synced and Rejected must keep their order, and new states can only be appended. I should check whether the Sales import is still used here and drop it if the build allows. A test should fix the numeric values of the state enum, and another should show that a null wait budget never forces an order offline.